When a participants sub report uses a Phenix template but has no setting, it fails to print. Building the participant rows reads the printing culture from the setting. Such a report should still print every participant, since the template alone holds all it needs.

In SubReport_Participants, PrepareSubReport builds a TemplateReportParticipantFields for each participant. It passes _setting.CultureInfoForPrinting, so a null _setting throws while the data source is being built. Today the inner catch sets ErrorGettingContentDataTable, and the outer catch then overwrites it with ErrorLoadingTemplate. The simplest fix is a null-conditional on _setting, so the fields get a null culture. I still need to confirm that TemplateReportParticipantFields handles a null culture, probably by falling back to a default. I prefer this to requiring a setting, because callers can build the report straight from a template. While I'm in this method, the outer catch should only set ErrorLoadingTemplate when aStatus is still NoError, so the more specific status survives. The summary comment needs to say the same.

The test builds the report with a TemplateParticipant flagged IsPhenixTemplate and a detail band bound to [ShortName]. It passes the participants but no setting. It asserts that PrepareSubReport returns true and that CreateDocument prints "Adam", "Baum" and "Meier" in order.